This file, and a sibling file with the same header, pulls in many GarmeFen namespaces it probably no longer needs. Examples are Primitives, OLAP, Tiles, Maps, Reports, Grids and Gauges. Trim the imports to what the code actually uses, so the file's real dependencies are clear and it compiles with no reliance on unrelated parts of Presentation and Resources.

Today the header imports a broad set of GarmeFen namespaces beyond the ones it seems to rely on, which are AdomdClient, Linq, Autofac, CellSets (both Presentation and Resources) and Charts. The imports that look unused are Primitives, Resources.OLAP, CellSets.Formatting, Tiles, AO.Core, Maps, Reports, Grids, Resources.Grids, Gauges, Gauges.Formatting, Resources.Gauges and Grids.Formatting. The same block of imports appears in at least one other file, so I plan to trim both the same way. The surrounding work adds a cell-set view-state interface in Presentation.CellSets, which probably lets this code reach what it needs through CellSets rather than through grids or gauges.

I still need to check every type the body uses against what remains in scope. Extension methods and types that share a simple name across namespaces are the usual traps. A clean build of both files is the real test, and I should watch for new ambiguity errors or missing-type errors.